In the setup form, the handler for the Change button names its folder picker `openFileDialog`, though it is a FolderBrowserDialog. The name misleads anyone reading or maintaining the code. It should be named for what it is, and the behaviour should stay the same.

At present, btnChange_Click creates a FolderBrowserDialog and stores it in a local called openFileDialog. It seeds SelectedPath from txtPath.Text and shows the dialog. On OK it copies SelectedPath back into txtPath.Text, and then it disposes the dialog. The logic is correct. Only the name is wrong: it points to OpenFileDialog, a different class that picks files. A reader could wrongly assume the button picks a file. Renaming the local to folderBrowserDialog fixes this with no change in behaviour.

I could also wrap the dialog in a using block in place of the explicit Dispose call. That would change how disposal happens, though, and this is only a naming cleanup, so I keep the Dispose call as it is. The rename touches every use inside the method and nothing else. No test needs to change. A quick manual check is enough: pick a folder, then cancel once, and make sure cancelling leaves the text as it was.